The ucCisMonitoring designer code creates its Značka and Název text boxes through the unqualified name SdileneCtrls.C1Ex.C1ExTextBox. That name probably now resolves to the wrong namespace or fails to resolve at all. The form should build and instantiate the intended C1ExTextBox control again.

In InitializeComponent of ucCisMonitoring, tbZnacka and tbNazev are created with the partial name SdileneCtrls.C1Ex.C1ExTextBox, while checkBoxSablona right below already uses the fully qualified QuareNia.SdileneCtrls.TextBoxs.AldemexCheckBox. The file sits in AspeClient.modulCiselniky.ucCis, so a bare SdileneCtrls probably binds to AspeClient.SdileneCtrls. The shared controls are now split between AspeClient.SdileneCtrls and QuareNia.SdileneCtrls, which makes that lookup either ambiguous or wrong. I will write the QuareNia.SdileneCtrls prefix out in full, as the neighbouring controls and the related ucCis files do. That is steadier than adding using directives, and the designer may rewrite those anyway.

The matching field declarations for tbZnacka and tbNazev need a look too, because their types must agree with the constructor calls. The BeginInit casts to ISupportInitialize stay as they are. As a check, the project should compile and the monitoring form should open with both text boxes bound as before.